The game no longer builds because the HUD enums, at least EHUDMessage and probably EHUDButton, are now declared twice in the LittleAcornsXNA namespace. Each should have one definition, with the note about how message values index the popup table kept.

Right now the HUD file declares EHUDButton (Left, Right, Jump, Pause, Retry) and EHUDMessage (AcornsCleared through ExitClosed) just above CHUD. Another file in the same namespace also declares EHUDMessage, so C# rejects the duplicate type. I could delete that standalone file instead, but it is the better home: callers outside the HUD use these enums too. So I remove both enums from the HUD file and move the doc comment there. That comment warns that the values index s_aPopupMessages. I assume EHUDButton has a similar standalone definition, but I still need to check that before removing it here.

One subtlety: the HUD copy sets AcornsCleared = 0 explicitly, while the standalone one relies on the implicit zero. That is the same value, but I need to confirm that the rest of the standalone order still matches the table rows. A test should build the project and check that each EHUDMessage value shows its matching popup text, with ExitClosed last.